Pages and code written against the pager use the names PagerStyle.NumericPages and NonCached (for the per-page data-source query mode), and create PageChangedEventArgs with no arguments. Today these fail to parse or compile. They should work and behave exactly as Numeric, MsSql and the existing constructor do.

Today PagerStyle has only PrevNext and Numeric. The other enum ends at MsSql, whose summary says it queries each page's rows from the data source. PageChangedEventArgs can only be built with the two-index constructor that sets _NewPageIndex and _OldPageIndex. Renaming the members would break markup and code that already use Numeric or MsSql. So I will add NumericPages and NonCached as aliases with the same underlying values. Enum.Parse on a markup attribute accepts either name, and every comparison and switch against the old name still matches.

The catch is that ToString on an aliased value may return either name, so nothing should rely on that string. A switch also cannot list both names as separate cases. The new parameterless constructor leaves both indices at their defaults. Whether callers can then set the properties still needs a look. Tests should check that the numeric mode still pages and groups buttons as before.